In the embedded-templates code, two methods use a local named `v` for two unrelated things. In DoCreateResourceEmbList it holds the matched template entries. In the resource-loading method it holds the assembly's manifest resource names. The name says nothing, so readers have to trace each use to know what the variable holds. I want descriptive local names, and nothing about behaviour, return values or ordering should change.

DoCreateResourceEmbList builds a list `v`. For each entry, it adds the entry and breaks out of the inner loop when the entry is marked Default. Otherwise it adds the entry when a file ends with entry.XMLFile, and first rewrites XMLFile to that file. It returns `v` sorted by DisplayName. In the other method, `v` is the manifest resource names of the assembly loaded with Assembly.LoadFile. A backward loop removes every name that does not end in ".xml", and the filtered list is returned. The single letter hides the fact that the two lists hold different element types and mean different things. I'll call the first `matched` and the second `resourceNames`. The same kind of cleanup probably belongs in nearby files with names like list/list2 and index2.

This is a pure rename within each method's scope. There are no new helpers and no switch to LINQ filtering, although the Where/OrderBy style already in the file hints at that. A rewrite would risk subtle differences, such as the break on Default entries and the in-place XMLFile mutation. So the loop structure, the ".xml" suffix check, the backward RemoveAt iteration and the exception handling all stay as they are. The compiler checks that every reference was updated. Existing tests, if any, should still pass: the same entries in DisplayName order, and only resource names ending in ".xml". No new test is needed beyond confirming that.